Nothing checks that switching to dark mode from the main window's menu reaches a connection window that is already open, or that toggling it back restores the normal look. Nothing checks either that every tab still paints in both modes. A test should cover this so that theme regressions are caught.

The shared SqlWindow fixture keeps one connection window open across tests. The cheapest end-to-end check is to invoke FormMain's toggleDarkMode_Click handler by reflection on w.Main, the way the other handler-driven tests do. For the dark state I can look at the ERD toolstrip: a ToolStripProfessionalRenderer whose ColorTable is a CustomColorTable. For the light state I check that this does not hold. I loop over the opposite of FormMain.darkMode and then its current value. That way the test works whichever mode the run starts in, and it ends in the starting mode, so later tests sharing the window are not disturbed.

A toolstrip renderer alone does not prove that painting survives the switch. So for each mode I select every tab page in turn and render w.Conn with DrawToBitmap into a bitmap of the window's size. Any paint handler that throws under the new colours then fails the test. The selected tab is saved first and restored at the end, again because the window is shared.